Loading a measurement file skips entries from the [W11] section. The loader should read every key in that section, starting at "0", and store each one in the array slot that follows the origin point at the front. If the first entry is dropped or the points shift by one slot, the loaded curve and everything computed from it are wrong.

Today the loop uses one counter, c, for two jobs. It is the key name passed to MyIni.ReadDefault for the [W11] section, and it is also the slot index for times, ArraySoll and ArrayIst. The existing comment is also wrong: it says the numbers are section names, when they are keys inside [W11]. Once an origin point sits in front, the first slot to fill is 1, not 0. If c starts there, the first key read is "1", key "0" is never read, and one key fewer is loaded. So the key number and the slot number have to be counted separately.

I'll add a separate key counter that starts at 0 and steps with c on each loop. Then the while condition and the ReadDefault call inside the loop both use it, and c stays as the slot index. Offsetting c when indexing the arrays would also work, but it would mix the two meanings again. Code after the loop probably still relies on c, including the extra last point that repeats the final Istwert step, so I'll leave c as it is. btnLoadFile_Click in another file has the same pattern with j, and it needs the same fix. A test should load a file with keys 0 to 2 and check two things: key 0 lands in the slot right after the origin point, and the point count matches the number of keys. A file with no key "0" should load nothing.